The weight-switch code uses cryptic one-letter and vague local names: m for the added mass, myVec for the plate's target position, and x in the switch system's loops. That makes the mass-driven plate movement harder to follow. Rename them descriptively, with behaviour left exactly as it is.

Today AddMass(float m) adds m to totalMass. MoveByMass moves the plate only when the switch is not activated or totalMass is below activationMass. It computes myVec as initialPos minus transform.up times totalMass times distanceByMass, measures the distance from the current position to it, calls switchSystem.MoveEngine() if that distance is above zero, and then moves toward it. After that it clears totalMass. The logic is fine, but the name myVec hides that it is the target depth the comment describes. I want targetPos for that and mass for the parameter. The SwitchSystem loops over activableObjects with x, so that becomes activableObject in both DoSwitchOnAction and DoSwitchOffAction.

This is purely a rename of parameters and locals. Public signatures keep their types, so callers of AddMass stay valid: C# callers pass it positionally, though any named-argument call using m would probably need a look. No condition, sign or reset changes. A test only needs to show that plate displacement for a given mass, and Activate/Deactivate calls, are unchanged.